Nothing in the tests checks what happens to the reconciliation balances when an entry is deleted the way the grid's Delete does it. A deleted entry should come fully off the month-to-date received total and the outstanding received amount, and leave no stored transaction behind.

The tests drive frmRecon directly: they show the form, raise frmRecon_Activated, enter an entry such as "Smith" for 100, and read the results back through Reload() and raw queries via Rows. Entry and display are covered, but nothing proves that deletion undoes them. My plan is to take the transaction id from the first cell of the first row of dgTransaction. Then I build a Transact from VALDEROLibrary.dateTransactionId(transId) and call delete(), which is the same path the grid's Delete probably takes. That exercises the real behaviour without reproducing keyboard or menu handling under Mono.

The test should pin three things. TotalReceivedMTD must be 0. OutstandingReceivedAmount must be 0. tblTransact must hold no rows, so the delete is a real removal and not a zeroed amount. I call Reload() for each balance assertion so neither reads cached state. The form is disposed at the end, as the other tests do. No production code changes here. If this test fails, the delete path will need a closer look.